The test suite and its stub fixtures still use real commercial product and vendor names: "StereoTrader", "Miva", "ST Common Files" and the matching install folder and file names. The fixtures are only sample data, and these names make them look like real catalogue entries. They also tie the tests to branding that has nothing to do with the installer's behaviour. Every vendor name, product name, install path and download folder the tests rely on should use neutral sample names. Identifiers and all tested behaviour stay as they are, and the suite passes as before.

The wizard tests step through the pages and compare what appears on them with literal names. The product tree must show the vendors "Stereo Vendor" and "Miva Vendor" in that order. A version switch must show "StereoTrader 5 CE", a beta code must show "StereoTrader 5 Beta", and the details page must show "Stereo Vendor" as the vendor name. Products are chosen by display text: "StereoTrader 5", "ST Common Files" and "Miva Grid". After an install, the test checks for files at MQL5/Experts/StereoTrader.ex5 and under MQL5/Files/StereoTrader. The unreadable-setup test moves a file it finds through Stubs.FileArea("mv", "x26", "mvgrid", "setup.xml").

None of these names matter to the logic. They all come from the stub catalogue and the stub file area, so the job is to rename consistently. I map them this way: the vendors become "Sample Vendor" and "Grid Vendor". The products become "Sample Panel 5", "Sample Panel 5 Beta", "Sample Panel 5 Community", "Sample Common Files" and "Grid Tool". The install folder becomes Panel, with Panel.ex5. The grid file area becomes gridtool, and the download folder stereotrader5 becomes panel5.

I keep every identifier: the vendor ids st and mv, the product ids st5deploy, st5ce, st5beta and stcommon, the version x26, the "vendor_id=st" start string, the st_config.set file name, and the STMTx/STIM2 path to STIM.exe. I could rename those too, but they reach into query parameters, command-line strings and the STS stub lookups. That would turn a naming cleanup into a much wider edit with more risk, for no gain in what the tests prove. Only names a person reads, plus folder names, get replaced.

A few details need care. "CE" becomes "Community", which is a real change of wording and not a mechanical swap, so the stub catalogue entry must carry exactly that text. The vendor-order assertion now expects "Sample Vendor" before "Grid Vendor". I think the order comes from the fixture and not from sorting, but I still need to check how the tree is filled. If it sorted by name, "Grid" would come first and the assertion would fail. The licence page test looks for "Sample Panel 5 licence agreement." in the RTF text, so the stub EULA has to contain that sentence. The "Panel" folder and "Panel.ex5" must match whatever the stub setup.xml tells the installer to write.

Much else changes along with this, and most of it is fixtures. The stub catalogue, the vendor product URLs, the file-area directories (panel5 and gridtool), the EULA file, and the licence product name returned for id 17 all need the new names. Several other test files need the same renames. The connect test expects "Sample Common Files". The STS and HTTP tests use panel5 URLs, and the STS test also expects "Sample Panel Licence". The product-verification test uses "Sample Panel 5". The EULA and update-catalog tests use panel5 and panel4 and the local name "panel5". The EULA test expects panel4 to be missing, so I must not create a panel4 folder.

For checking, the whole suite should pass with no change to any assertion except the names. I also want a search of the test project and the stub data for "Stereo", "Miva", "mvgrid" and "stereotrader", to find any fixture or string I missed. A missed one would probably show up as an empty tree node or a missing file, not as an obvious name mismatch.